Several tests that drive the APAX-5070 coupler slot window repeat the same setup inline. Each one connects an AdamSocket to the local fake coupler listener, asserts that the connection succeeded, builds a throwaway status bar, information object and data set, and then constructs the slot form. This is duplicated across test classes, so every new test copies it. I want one shared way to get a connected slot window for a given slot number.

Today `CouplerSlotWindowReadsItsSlotAndSetsTheSlotsRegister`, and a test in another class that checks `RefreshConfiguration` and the "APAX-5017 slot 0" title, each build an `AdamSocket` for `AdamType.Apax5070` and connect it to the loopback port of the `TcpListener`. They assert `Connect` returned true, create a `StatusStrip` plus null `AdamInformation` and `DataSet` locals for the ref parameters, and call the `FormApax5070IOModule` constructor with `AdamType.ApaxDPCI5070`. The only difference is the slot number, 1 in one test and 0 in the other. I'll pull this into an `internal static` helper that takes the listener and slot and returns the form. The socket comes back as an `out` parameter, because the tests keep a `socket` local and the constructor takes it by `ref`. Making the helper internal rather than private lets the other test class call it through `LocalSystemAndCouplerTests`.

I'm keeping the connect assertion inside the helper, so a failed connection still fails the calling test at setup. The other class then no longer needs `System.Data`, so that using goes. Behaviour must stay exactly the same. The existing assertions on `ReadValues`, `WriteValue`, the slot text and `RefreshConfiguration` are what check that, and no new test is needed.